A freshly awakened player skills component holds no skill progression at all. Every per-skill query fails until some outside code fills the map in, so a new player cannot use or level any skill out of the box. When the component awakens, each skill that belongs to the player's faction (zombie or human) should have progression at that skill's configured initial level. Entries that already exist must be left alone. If a skill's advancement data can't be found, awakening should fail and report the reason.

Right now onAwaken resolves the sibling PlayerComponent the same way getSkills does and then always returns Nothing.Success. The constructor leaves m_skillsProgression empty, so nothing in this class ever creates an entry. That's the cause: the per-skill methods look up progression by skill ID and get an error because nothing is there. onAwaken is the natural place to seed the map, because it's the first point where the player's faction is known.

I'll choose the list by faction: zombieSkills when playerComponent.faction is Zombie, humanSkills otherwise. Then I walk it, with a guard in case the list is null. I skip any skill ID that m_skillsProgression already has, so progression set up earlier or restored isn't overwritten. For each missing skill I fetch its SkillAdvancementComponent with ModelEntity.getSingletonComponent and create a SkillProgression whose level is that component's initialLevel. I considered hardcoding a starting level, but that would ignore per-skill configuration. I also considered skipping skills that have no advancement data, but that would hide a content error. So an error result from the lookup is turned into a Result.Error with its message, and awakening aborts. Entries seeded before the failure stay in the map; that seems acceptable, though worth noting.

The constructor's doc comment needs updating to say the map gets filled on awaken, and onAwaken's comment should describe the new behaviour. Tests should cover several things. A zombie player gets exactly the zombie skills, at their initial levels. A human player gets the human skills. A pre-existing entry keeps its level. A skill with no advancement component makes onAwaken return an error carrying the lookup's message.